The free-app test fixture does not resemble a real generated ABP app closely enough. Its DbContext's OnModelCreating never calls base.OnModelCreating(builder). Its single-layer project references only the EF Core SQL Server package, with no theme package. Upgrade tests therefore cannot check that the upgrade rewrites a realistic OnModelCreating correctly. They also cannot check how a realistic single-layer project file is handled.

FreeAppSolution writes a fake free solution for the upgrade tests. Its DbContext template goes straight from the OnModelCreating signature into builder.ConfigureIdentity(), ConfigureOpenIddict() and ConfigureTenantManagement(). Real templates call base.OnModelCreating(builder) first, followed by a blank line. The upgrade tests currently check each Configure call on its own. That lets a broken rewrite pass, for example one that duplicates the method, drops the base call, or puts the calls in the wrong place. So I am making the fixture include the base call and blank line. I am also tightening the UpgradeTests assertion. It will require exactly one "void OnModelCreating" match, and it will require the base call followed by ConfigureIdentityPro, ConfigureSaas, ConfigureGdpr and ConfigureOpenIddict in that order, ending with the closing brace. The text is compared after ReplaceLineEndings("\n") so the check does not depend on the platform.

WriteSingleLayer's project file also gains a LeptonXLite theme PackageReference (4.2.0) alongside the SQL Server one. That gives the upgrade a theme package to deal with, the way a real single-layer app has one. Whatever the upgrade does with that package probably needs its own assertion in the single-layer tests, and I still need to check those.